In MultiBoolToBoolConverter's ConvertBack, the unboxed input is stored in a local named `val`. That name says nothing about what the value is. Rename it so readers can see it is the combined AND/OR result being reversed. Behaviour stays unchanged.

ConvertBack first makes sure the targets are bools and then unboxes `value` into a local called `val`. That local holds the single combined result of the AND or OR operation, and it drives the two reversible cases. If it is true under AND, every input is set to true, with the InvertParameters bit mask flipping the inverted positions. If it is false under OR, every input is set to false, again with the mask applied. The name `val` hides that meaning, and it sits right beside the incoming `value` parameter, which makes the two easy to confuse. I'm renaming it to `combinedValue` to state its role, which also matches the comment about reversing the unambiguous cases.

This is a pure rename inside the method. The conditions, the mask expressions and the return values stay exactly the same, so nothing else needs to change and no new test is needed. Any existing ConvertBack tests for the AND-true and OR-false cases should still pass as they are.